The utilization rates from the resource utilization service come back as percentages, 0 to 100. The analytics Resources tab reads them as fractions of a 16-slot day, so every room and doctor shows a rate a hundred times too large. Doctor and room rates should be fractions from 0 to 1, with 1 meaning a full day.

Both the room and the doctor projections in ResourceUtilizationService count slots from a resource's schedule templates for the day. The room side caps that count at 16. Both then set UtilizationRate as the count divided by 16 and multiplied by 100. The consumer, the /analytics Resources tab, expects a fraction of the 16-slot day, so the extra factor of 100 is the whole bug. I could divide on the client instead, but the DTO field is better as a plain fraction, and the service is where the scale is defined. So I drop the multiplication in both places and leave TotalSlots, UsedSlots, AvailableSlots, BookedSlots and BookingsToday as they are. The room cap comment describes the rate as 0–100, so it needs rewording to say the capped rate stays within 0–1.

A test should pin real numbers. Take a Wednesday where one doctor has a 09:00–13:00 template and a 14:00–16:00 template in a room. With what is probably the default slot length, that doctor should show 12 booked, 4 available and a rate of 0.75. The room should show 0.25. A second clinician with no templates should show 0. Any other readers of UtilizationRate still need a look to check they don't assume percentages.